Local variable names in this item pool helper describe the API call that produced them rather than what they hold. The constructor and `LoadReservedItems` both hold an array called `componentsInChildren`, which obscures what the arrays contain and how they are used. The names should say what the values mean so the pooling and reserve logic is easier to read and review. Behaviour must stay exactly the same.

Both the constructor and `LoadReservedItems` call `GetComponentsInChildren<T>()` on `root` and store the result in an array named after that call. That name tells a reader where the data comes from, not what it is: the pool's candidate items under `root`. In `LoadReservedItems` the array is also mutated. Entries already in the pool, or present in `itemsBeforeReserve`, are set to `default(T)` before the second loop loads the rest. A name like `childItems` makes that two-pass filter easier to follow. I'm using the same name in both methods so they read alike. The other UI files being tidied alongside this one follow the same pattern: `presentationData2`, `reference` and `staticString` become names that describe their role.

This is a pure rename of locals. The loop bounds on `componentCount`, the `Contains`/`Array.IndexOf` check, the null test before `LoadIfNecessary`, and the calls to `onItemLoaded` stay untouched. Nothing outside these methods refers to the locals, so no other code has to change. I'm leaving `componentCount` alone to keep the edit small. A test doesn't need to pin down anything new. Existing pool tests for initial load and reserve loading should pass unchanged, and a build confirms every use was renamed.